Magic balls in a character's inventory are set up from names produced by the pitch-name converter. That converter is not meant for magic-ball item codes, so magic balls probably get wrong or empty settings. Each magic-ball item code, 401 through 408, should map to its own magic-ball name.

In the loop over `ci.magic`, each entry is cast to `InvenItemInfo`, and a fresh `Pitching` is passed to `DUMMY_SetMagicBall` along with `ConvItemCodeToPitchName(iii.itemCode)`. The comment there says the ball's settings come from whatever name the converter returns. The pitch converter is built for pitch item codes, so magic-ball codes probably get no name or the wrong one. I still need to check how it handles codes like 401.

Changing the pitch converter would put magic-ball names into a function other callers rely on. So I'll add a separate private converter, `ConvItemCodeToMagicBallName`, covering 401 to 408 ("VV Fast", "Hurricane", "Snake", "Ghost", "Golden Hawk", "Wild & Fast", "Tornado", "Skipping Stone"). Unknown codes return `string.Empty`; I need to check how `DUMMY_SetMagicBall` handles an empty name. I'll update the call and the comment to use the new converter. A test should check that each code from 401 to 408 gives its name and that an unlisted code gives an empty string.